The wait for a file that is still being copied into the import folder lives in the processor loop, not in the ticket service that reads it. Any other caller of ProcessFile could read a half-written file. The wait should happen wherever the file is actually read.

Today the processor's foreach builds a path with Path.Combine(_configIni.PathFiles, file.Value) and spins until the file can be opened with FileShare.None, sleeping 500 ms after each IOException. Only then does it call _ticketService.ProcessFile. ProcessFile builds its own path as PathFiles + "/" + ficheiro and calls File.ReadAllLines on it. So the guard lives apart from the read it protects, and it checks a path joined differently from the one actually read. Any other caller of ProcessFile gets no protection. I'll move the same loop into ProcessFile, just before ReadAllLines and using the service's own path variable, and do the same in the Zenith processor and its service so both stay alike.

The behaviour stays the same. The loop still exits when the file disappears, and ReadAllLines then throws, which the processor's catch already handles. The wait is still unbounded. A test should hold the file open exclusively, check that ProcessFile blocks, then release the handle and check that the full contents are read.